During WZA export, the per-record service lookup is skipped for the wrong export method. WysylamZAllegro shipments already get their service from the delivery-form mappings, but they are looked up again. Meanwhile the paczkomaty method skips a lookup it needs. The wrong method is excluded, and the resulting service ids can be wrong.

Right now the conversion runs the `WyborUslugWzaService` lookup for every method except `MetodaEksportuEnum.WzaAllegroPaczkomaty`. The comment above that check talks about KurierZpPaczkomaty keeping the default `IdUslugi`, which does not match the enum it tests. So the exclusion points at the wrong method. For WysylamZAllegro, the service is picked from the delivery-form mappings before conversion and set on the list afterwards. A lookup here is redundant and may prompt through `_windowService` or assign an id that gets overwritten anyway. I am switching the check to exclude `WysylamZAllegro` and rewriting the comment so it says why that method skips the lookup.

Paczkomaty records then go through the normal lookup. That lookup depends on `CzyPobraniowy`, so Pobranie and Odbiorca still have to be set before it runs. The code after the check stays as it is. I still need to check where WysylamZAllegro assigns the service afterwards, to be sure every record gets one. A test should confirm two things. WysylamZAllegro must not invoke the lookup. WzaAllegroPaczkomaty must get a looked-up `IdUslugi` rather than the default.